The Excel item import and export still use the old item-master schema in several places, so they fail against the current database. Updating an item writes to category and kitchen columns that are gone. Item rates are deleted and inserted under the wrong outlet key and column names. A kitchen created during import gets a computed code rather than the ID that items reference. Exporting for a retail property (operation type O) queries columns that no longer exist. Import and export should work against the current columns, and the exported sheet should match the layout the import reads.

Start with `findgenrecodesalt`. When the kitchen description exists, it returns the row's ID. When it is missing, it reads `max(convert(int,kit_code))`, adds one, inserts a row with that `kit_code` and returns the code. So a freshly created kitchen hands back a different kind of value from an existing one, and that value is stored on the item as its kitchen reference. That is wrong whenever the code and the ID differ. The convert also fails if any stored `kit_code` is not numeric. I want the new row's identity instead. An insert followed by `select SCOPE_IDENTITY()` in the same batch returns exactly the ID the lookup branch returns, with no separate MAX query. That also avoids two imports racing for the same code. `SCOPE_IDENTITY` comes back as a decimal, so `Convert.ToInt32` on it is fine. The first reader still has to be disposed before this command, because the shared connection holds only one open reader.

The item update still sets `Item_Cat` and `Item_KIT`. The export query in this file already joins on `CATID` and `KITID` against the category and kitchen IDs, so the update should write those columns. The `@cat` and `@kit` values are the IDs the lookup helpers return, which is also why the kitchen helper must return an ID.

The rate handling has two faults. Both delete statements bind `@pos` from `pitem["POS_Code"]`, but `POSID` holds the outlet ID, so the delete probably matches nothing and duplicate rate rows pile up. Both should read `pitem["ID"]`, the same source the second insert already uses for `@posid`. The first insert lists seven columns but passes eight values because of a trailing `''`, so it cannot run. The second insert still names `POS_CODE`, `ITEM_CODE`, `Item_TaxStru` and `SUB_ITEM`. Both inserts should target `Property_ID,POSID,ID,From_Date,Item_Rate,Status,TAXID` with seven values.

The export has two layouts, and each has a branch for operation type O. Both of those branches select `Item_Code`, `SALE_RATE` and `Tax_Str` and join on `cat_Code` and `Kit_Code`, none of which exist now. In the first layout, the non-O path writes barcode, name, unit, cost, category, kitchen, tax template, short code, and then one price column per active outlet from column 9. The O branch should produce the same sheet, so that ReadExcel can re-import it. That means writing the unit through `finduomdesc`, the short code from `ITEM_SCODE`, the prices via `findrate` for each outlet in `dpos`, and the tax template name via `findtaxstruName`. The tax cell is rewritten once per outlet, so if outlets carry different tax structures, the last outlet's wins. Per-outlet tax is not part of the layout, so I accept that.

The second layout keeps its own columns. There I only need a query that still yields `Item_Code`, `SALE_RATE` and `Tax_Str`, so I can alias `a.ID`, `r.ITEM_RATE` and `r.TAXID` and leave the cell-writing loop alone. The rate comes from a left join on the first active outlet in `POS_POS_MST`. Using a left join keeps items that have no rate row, and they export with blanks. A `top 1` without an order by is not strictly deterministic, which is worth a second look if several outlets are active.

A test should first export the default layout for a restaurant property. It should pin the header row, the row count, exact row contents including an item with no rate at one outlet, numeric price cells and a bold header. Then it should export again as operation type O and assert the same sheet, with each value under its header. Round-trip coverage of import would also catch the rate-key and kitchen-ID faults: after import, the kitchen stored on the item should match the kitchen's ID, and each item and outlet pair should have one rate row.